A document's embedded files cannot yet be read or edited as a name tree tied to that document's /Names /EmbeddedFiles entry. Portfolio folders, which are built from embedded files, need this. Setting, replacing and removing an embedded file by its key should work even when the document has no /Names dictionary yet.

The new PdfTree base needs a document and a tree name to find its root. Its GetCollection resolves the catalog's /Names and then the tree's entry. GetBasicCollection creates /Names if it is missing, plus an indirect root. PdfEmbeddedFileSpecificationTree has no constructor that passes these. I add an internal one that passes PdfName.EmbeddedFiles, so only code in this assembly can create the tree. There is also a naming problem. The override called ContainsKey returns false when GetBasicCollection7() is null and otherwise goes on to remove the entry. It is really a removal, and the base declares it as RemoveKey. I rename it to match, as NameTreeStore does. I keep this public, typed class rather than using NameTreeStore with reader and writer functions.

The indexer setter calls RemoveKey and then InsertEntry, so a missing root must give a plain false. Tests should pin down four things. Setting a key on a document without /Names creates /Names and /EmbeddedFiles. Replacing a key leaves a single entry. Removing a key that is not there returns false. Enumeration returns the pairs in sorted key order.